When a sequence loops back with a manual break, the M8000 generator writes the loop element without any count attribute, exactly as it does for an infinite loop. The instrument then cannot tell a manually broken loop from an endless one. A manual loop should be written with its count, as count="manual", the way trigger loops already carry count="trigger".

In the M8000 instrument generator, the code that builds the loop node sets the count attribute only when the loop type is neither Infinite nor Manual. The comment there says so explicitly. Every other type, trigger included, gets loopCountString. So a manual loop comes out looking the same as an infinite one, and the difference between them is lost in the XML. The fix is to drop Manual from that exclusion, so that only Infinite loops go without a count, and to update the comment to match. I am assuming loopCountString already produces "manual" for a manual loop the way it produces "trigger". That still needs a check in the branch above that computes it, because otherwise I would be writing an empty or wrong value.

For the test, I parse a small sequence with LoopTo 1, manual and branching disabled. I run it through the preprocessor and postprocessor with M8000 constraints, then generate in Generator mode. The test pins down that the output contains <loop count="manual">. A companion assertion could confirm that infinite loops still get no count.